A comparer built with the parameterless constructor sorts by the enum's zero value, which may not be a real column if the column enum doesn't start at zero. It should default to the first defined column, consistently across all the model comparers.

Today the parameterless constructor of GPPesadaPublicaComparer is empty. whichComparison therefore stays at default(GPPesadaPublicaColumn), which is the numeric zero. If the enum's members start at one, or skip zero, the comparer sorts by a value that names no column, and Compare probably falls through its switch.

I'll set the field in the constructor from Enum.GetValues(typeof(GPPesadaPublicaColumn)).GetValue(0). That always picks a defined member without hardcoding a name that could drift. I could instead name the first member directly, but this form holds up if the enum is reordered. Enum.GetValues sorts by unsigned magnitude, so negative members would not come first. An empty enum would throw in the constructor. Both cases still need a check.

The doc comment should say "first (lowest) defined member". The same fix applies to every sibling comparer. A test should check that a default-constructed comparer's WhichComparison equals the first value Enum.GetValues returns.